Every feature's InitializeFeature takes its extra arguments as one explicit object array, so callers have to wrap values like the panel, target transform and canvas in a new array. Callers should be able to pass these arguments one by one, the same way across all features.

Today ViewportUIListeners.InitializeFeature declares its last parameter as an object array that defaults to null. It casts parameters[0] to ViewportPanel straight away, so a caller that leaves the array out gets a null access rather than a clear failure. Every caller also has to build an array by hand. The generic IFeature<T> interface sets this signature, and every implementer has to match it. So the fix belongs in the interface: the parameter becomes a params array, and each implementer changes with it, including this class, NetworkUIManager, DICOMLibraryUIManager, ShareHashManager, LeftPanelVRUIManager, MenuUIController and the DICOM UI managers.

A params parameter cannot carry a default value, so the null default goes away. The parameter sits last, and the optional Action parameters before it keep their defaults. Callers that already pass an array should still compile. Named calls like parameters: new object[]{...} probably still work too, but they need a look. One edge case: a caller that passes nothing now gets an empty array, so parameters[0] should throw an index error where it used to hit null. The doc comment needs updating to match. A test should check that calling with the panel, transform and canvas as separate arguments reaches the same setup as passing an array.